The 3D preview code uses misleading local names. "childs" is ungrammatical. "meshrender" holds an array but reads as one object. "mesh" names a MeshRenderer, not a Mesh. The names should say what the variables hold so the code is easier to read and review. Behaviour must not change.

In the cleanup routine, the children of objectToShowParent are first gathered into a list called childs. They are then destroyed via DestroyIfInPlayMode, because destroying them while enumerating the transform would change the collection being iterated. Further down, the cloned object's MeshRenderers are gathered with GetComponentsInChildren<MeshRenderer>(true) into meshrender. Each element is iterated as mesh, and its instanced material colour is set from sharedMaterial.color. The mesh name is actively misleading in Unity, where Mesh is a distinct type. The singular meshrender also hides that it is a collection.

I'll rename these to children, meshRenderers and meshRenderer. The names are purely local, so nothing outside these two methods needs to change, and the logic stays exactly as it is. The existing comments about copy-before-destroy and per-renderer material instancing stay as they are. No new test is warranted. Existing preview behaviour checks, if any, should still pass unchanged, and compilation is the main thing to confirm.